In the main window, the Edit menu's Delete and the File menu's Properties do nothing when an item is selected in the process-flow pane or the project tree. Users expect both to act on the selected item the same way that item's right-click menu does: open its properties dialog, or ask to delete it. They should stay disabled when nothing suitable is selected.

The process-flow pane already has context-menu handlers for the selected element. OnMenuDelete goes to project.DeleteItem after confirmation, and OnMenuCommand with mnuProperties shows properties. The main menu probably routes its Edit commands through the IEditCommands interface of whichever control is active. ProcessFlowView doesn't implement that interface, so the menu has nothing to call. I'll make ProcessFlowView implement IEditCommands. CanDelete and CanShowProperties are true only when processView.SelectedElement isn't null. Delete and ShowProperties call the existing context-menu handlers directly, so the confirmation dialog and the properties form stay exactly as they are now. Every other command reports false and does nothing.

ProjectTreeView needs the same treatment. There, CanDelete must also exclude the ProjectCollection root, so the project node can't be deleted from the Edit menu. The test should check several things. Edit > Delete is disabled with the root node selected. File > Properties and Edit > Delete act on a tree selection. They act on a list selection in the process-flow view. Deletion removes the element from the project, the list and the tree. The dialogs appear in the right order with the right titles. The test also has to refocus the control after the properties dialog, because focus doesn't come back by itself.